The enum members that drive report generation still carry older internal names, and these no longer match what users and rulesets call the reports. Examples are the aggregate-by-period box score, the ALTAVAN full-shot, line-up and rotations entries, the offensive court fallback and the "Latin" names format. People who read a request, a ruleset or a log cannot easily tie these names to the report they picked. The wanted outcome is that report, box score, court and names-format values use the product's own names throughout the reporting service, and that every report comes out exactly as it does today.

Today the reporting service chooses behaviour by member name in several places. The box score setup turns on the caller's efficiency choice only when `context.Type` is `BoxScoreType.AggregateByPeriod`, and the license condition next to it also has to hold. The merged ALTAVAN report switches on `ReportType.AltavanFullShot`, `AltavanLineUp` and `AltavanRotations`. The three shot-chart style generators fall back to `CourtTypeDto.Offensive` when `gameValue.GameSetup.GameInfo` is null. The logic is sound. The trouble is that the vocabulary drifted away from the product's: the full-shot case already asks for the shot-areas layout, and the box score that gets the override is the one users know as the advanced box score.

So I am renaming, not redesigning. In this file that means `AggregateByPeriod` becomes `Advanced`. The ALTAVAN cases become `AltavanShotAreas`, `AltavanLineUpAnalysis` and `AltavanRotationsSummary`. The court fallback becomes `CourtTypeDto.AltavanDefault`. The comments change with them, so the efficiency comment says "advanced (by period)" and the court comment says "default ALTAVAN court layout". What each case does stays as it is. The shot-areas case still calls `GenerateAltavanFullShotReport`. Both rotation cases still go through `GenerateAltavanRotationsReport`. The efficiency override keeps the same license condition and the same assignment from `context.IncludeEfficiency`.

I could add new members next to the old ones, or alias them, to keep things compatible. That would leave two names for each concept, and the switch statements here and the intersect blocks in the generator factory would have to list both. The factory comment already warns that naming a group's types in two blocks makes `Add` throw on a duplicate key, so doubled names are a real hazard. A clean rename keeps one name per concept.

The court fallback is the part I need to check most closely. I am treating `AltavanDefault` as the same layout that `Offensive` meant. The underlying enum value, and whatever the generator draws for it, should still get a look so that games without GameInfo render the same court as before. More generally, any member whose name is serialized (in JSON with string enums, in stored ruleset configuration, or in request payloads) breaks on rename. I need to find out whether these enums travel as names or as numbers, and migrate stored data if they travel as names.

Other files have to move in step. The ruleset-to-service mapping extension now maps the ruleset's values onto the new `ReportType` names, for example `StandardBoxScore`, `AdvancedBoxScore` and `AdvancedSinglePageBoxScore`. The generator factory's groups switch to names like `StandardBoxScore`, `FibaBoxScore`, `PlayByPlay`, `PlayByPlayScoring`, `PlayerEvaluation`, `ScoreSheet`, `ShotChart`, `ShotAreas` and `QuarterByQuarter`. The name formatting helpers switch from `NamesFormat.Latin` to `NamesFormat.Local` and still build Name plus Surname. Every exhaustive switch and every lookup keyed on these enums has to compile against the new names and keep the same routing.

Tests should check a few things. The efficiency override applies only to the advanced box score, and only when the license option allows it. Each renamed ALTAVAN entry still adds its page to the merged PDF through the same generator. With GameInfo null, the shot generators get the default court. The mapping extension covers every ruleset value once with no duplicate targets. The factory registers one generator per group for each of the new type names.